The factory methods for the march-cancel and valiant-metamorphose consumables refer to enum member names that no longer match the renamed OtherConsumableIndex members. The build breaks until they are updated. Each factory must still produce the same consumable code as before.

MarchCancel() and ValiantMetamorphose() each build a ConsumableCode of type ConsumableType.Other with an empty ParameterCode. They cast an OtherConsumableIndex member to short. The members they use, WorldMarchCancel and ValiantMetamorphose, are being renamed to MarchCancel and ValiantMetamorphosing. This is part of a wider naming cleanup. The chat layout modes Mine and Others are also becoming Self and Other. So each factory only needs to point at the new member name. I keep the public factory names as they are, so callers of ValiantMetamorphose() and MarchCancel() do not change.

The main risk is the numeric value. The short that gets encoded has to stay the same, so I still need to check that the renamed members keep their explicit values or their order. Other references to the old names elsewhere also need a search. A test should pin down that both factories produce the same ConsumableType and index value as before, and that RallyMarchCancel() stays different from MarchCancel().